When a Kolbe quote is imported, the bill-to and ship-to country values overwrite the zip codes. A quote with both tags loses its real zip and shows the country in its place. Each zip and country should stay in its own field on the quote.

The Kolbe import reads the <billcountry> tag and assigns the result to objQuote.QuoteSoldToZip. It does the same with <shipcountry> and QuoteShipToZip. The comments there even say the country replaces the zip when both tags are present. So with billzip 55416 and billcountry USA, the sold-to zip ends up as "USA" and the country field is probably never set by this path. The fix is to assign the country values to QuoteSoldToCountry and QuoteShipToCountry and drop those misleading comments. The zip parsing stays untouched. I don't want a workaround such as reordering the reads, because the real problem is the wrong target field.

The test should feed a minimal Kolbe XML through tblImports and UpdateOrder. It should carry both zip and country for bill and ship, with different zips (55416, 55420) so a mix-up between the two sides shows. It should assert all four fields together and that no message boxes appear.